The capture-the-flag production building AI is very hard to maintain because most of its helpers, nested scope classes, fields and handlers have meaningless names such as NZc967QbJ, Cto9ONbbQ3ynAa4eKof, e4Yhghy4p or YiowGRsGD. The same name is often reused for unrelated things in different classes, and at least one comment refers to the wrong member. The code should say what each piece does (looking up an influence type, counting down a rebuild timer, sharing magician spells) so reviewers can follow the power plant and spell-sharing logic. Gameplay behaviour must not change at all.

Today this file is a set of small static wrappers plus closure-like nested classes. The wrappers cast object arguments and forward to the engine. One looks up an InvulnerableInfluence static type by name. Others read DownTime and InvulnerableTime from the PowerPlantManagementType, call Influence.Add, hook Destroying and Tick, read Parent, and invoke the PowerPlantDestroyed and PowerPlantNoMoreInvulnerable delegates. There are also four methods that just return true or false. The nested classes hold state in object fields. One class handles objects caught in the flag stand explosion within ExplosionRadius. Another counts remainingTime down by the tick delta, then restores suspended spells and raises PowerPlantRebuilt. The third shares the spells of constructed magician buildings with the production building and tracks them in a Dictionary of spell to index.

Nothing here is functionally broken. The problem is that every name is opaque, and several are reused in misleading ways. YiowGRsGD is the explosion callback in one class, the tick handler in another, the building-constructed handler in a third, and a bool-returning method in the outer class. fqNxWamCX is the tick handler in the rebuild timer but an unrelated field in the explosion scope. H0qGQuKGi is both the outer field holding the spell-index dictionary and a static helper in the nested class that returns a unit's Intellect. A comment in the owner-destroying handler names GetETAPlusTimeToKill when it really means the building-constructed handler field. I want names that describe the role: GetInfluenceType, GetDownTime, AddInfluence, SubscribeTick, RaisePowerPlantDestroyed, ExplosionScope with timer/targetScope/entityScope/search/flag, RebuildTimer with remainingTime and tickHandler, BuildingSpellSharing with spellIndices, and BuildingSpellScope with target, faction, buildingConstructedHandler and owner.

A pure rename is the right scope. It would be tempting to also replace the object-typed fields and cast-heavy wrappers with strongly typed members. The code itself suggests this, since every read casts back to a concrete type such as PowerPlantSearch, TargetScope or Dictionary. But that changes signatures and possibly inlining behaviour, which the NoInlining attributes show someone cared about. Keeping the change to names only means the compiled behaviour stays identical and review stays simple. The private constant VRcJIsOtl = 2 in BuildingSpellSharing does not need a new name for this purpose, so I leave it alone. Its twin, the instance method VRcJIsOtl, becomes OnSpellDestroying, and the delegate construction in OnBuildingConstructed has to follow it.

There are a few edge cases in the renaming. Naming an AddInfluence parameter `dynamic` is legal, because it is a contextual keyword, but I should make sure it does not read confusingly next to the cast to GameEntities.Dynamic. The AlwaysTrue/AlwaysFalse pair exists in two different classes, which is fine because they are scoped separately. The new field names must not collide with the static helpers in the same nested class. Moving GetIntellect away from the H0qGQuKGi name also fixes the existing field/method name clash.

Other partial class files reference these members, so they must move in lockstep. The BuildingSpellSharing constructor fills the scope fields and subscribes OnBuildingConstructed and OnOwnerDestroying. TypeCounter has its own fields to rename, to pendingSites and buildingCounts, along with its CounterScope fields. The power plant search creates tick and destroying delegates on the target scope. Any other caller of the renamed wrappers also needs checking. I should also search for any lookup by member name through reflection or serialized strings, since a rename would silently break those.

For testing, the main guarantee is that the project compiles with no leftover references, and that behaviour is unchanged. A regression check should confirm the following. The rebuild timer still reaches zero, clamps to zero, unsubscribes once, restores every suspended spell and raises PowerPlantRebuilt. The explosion still affects only objects within ExplosionRadius of the flag stand. Spell sharing still adds each existing spell once, resets its recovery time, and removes or replaces it correctly when that spell is destroyed.